The description of the "Chests pass to neighbours" setting only says "another chest nearby". It never says which distance counts as nearby. It also doesn't say the feature does nothing unless Quick stack range is above 0. Server admins can turn it on and see no effect. The text should name the range that applies and state that it depends on Quick stack range.

Right now ChestsPassToNeighbours is bound in SecChests, defaults to false, and its description says a chest that is full, or that "another chest nearby" suits better, passes items on when you store or quick stack. "Nearby" is vague. The change I'm making says the neighbour has to be within Quick stack range, which probably means the passing logic reuses that setting's radius. So when the range is 0 there is nothing to pass to, and the description should say this outright. Before committing to the wording I still need to check the passing code to confirm it really reads Quick stack range.

I'm only changing the description string. The key, section and default stay the same, so existing configs keep their values. In the same pass, the Heirloom descriptions in the other binding file are being reworded to name their setting, "With Legendary balance on Heirloom", instead of the looser "Under the Heirloom balance". I'll write this text the same way: refer to Quick stack range by its exact setting name so admins can find it. No test is needed beyond checking that the config still loads.